The utilities form does not build as one class. Its main code file declares frmUtilities outside any namespace and calls the shared helpers (file pickers, numeric checks, temp files, error reporting, dictionary lookups) by short names. The form's other parts, its designer layout and the merge-options dialog all expect the class inside MarcEdit and reach the helpers through cglobal. The file should join those parts as the same form and reach the helpers the same way they do. The merge, batch and other panels should behave exactly as before. Until then the utilities window cannot compile or be opened.

Right now frmUtilities in this file is declared at the top level, with no namespace around it. Its handlers call mglobal.GenerateTempFile, mglobal.OpenFile, mglobal.SaveFile, mglobal.IsNumeric, mglobal.RaiseError and cxmlini.LoadDictionary by their bare names. One call already spells out MarcEdit.cglobal.objDoc in full, so the file is already partly aware that the shared state lives under MarcEdit.cglobal.

The other parts of the class are declared as partial frmUtilities inside namespace MarcEdit. That includes the part holding the constructor, the fields and the run handlers, and the designer part with InitializeComponent and Dispose. frm_merge_options also takes a frmUtilities owner and reads its private_merge_options. C# only merges partial declarations that share a namespace. As things stand there are two unrelated types: a global frmUtilities with no InitializeComponent, none of the panels' controls and none of the shared fields, and MarcEdit.frmUtilities without these handlers. That is the cause, not any logic error. The other parts reach the helpers as cglobal.mglobal and cglobal.cxmlini, and that is probably the only way they resolve from this file once it sits in the namespace.

I could move the other parts out to the global namespace, but the designer part, the new third part and frm_merge_options all commit to MarcEdit, so the odd one out is this file. I'll wrap the whole class in namespace MarcEdit, with an opening brace after the usings region and a matching closing brace at the end. I'll leave the indentation alone so the change stays small. I could also add an alias so the bare mglobal name keeps working. Writing cglobal.mglobal and cglobal.cxmlini at each call site instead matches the sibling parts exactly, so the file reads the same way as its partners. Inside the namespace the existing MarcEdit.cglobal.objDoc still resolves, and I can leave it fully qualified.

I have to make sure I catch every bare reference to mglobal or cxmlini in the file, not just the obvious ones. The calls fall into a few groups: the temp-file pair used by the 1252 round trip, the pickers for the merge source, merge file and save path, the range and confidence checks, the merge error report and cmbTMARC_Leave. Any I miss will surface as a compile error, so a full build is the real check. Outside this file, I still need to check anything that creates or refers to frmUtilities from code outside MarcEdit, such as the main window that calls SetPanelVisible. Such code will need a using or a qualified name. Nothing in this file should change behaviour. The .7 default for mConfidence, the split on "-" with both ends numeric, and the Encoding 1252 reader and writer stay as they are.

Edge cases are few because this is only about how names bind. If cglobal has a member whose name clashes with something declared in the form, the name could now bind differently, so I'll look for shadowing. A stray brace at the end of the file would also be easy to get wrong given the existing closing braces.

For verification, the project has to compile with all three parts merged into MarcEdit.frmUtilities. A smoke test should construct the form, confirm InitializeComponent ran and the panels exist, and open frm_merge_options against it so the options round-trip. Beyond that, a test should confirm that a non-numeric confidence leaves mConfidence at .7, that a numeric one is taken, and that a tag range like 100-199 still expands. cmbTMARC_Leave should still relabel the field for tags below 10.